The AES encrypt and decrypt paths in this core crypto code still pass a literal "SALT_PLACEHOLDER" string as the salt argument. They also spell the key length as the bare expression 256 / 8 in several places: key derivation, and the offsets used to split salt, IV and payload when decrypting. Both values should come from one shared, named definition so the encrypt and decrypt sides cannot drift apart. Leftover sprint tracking comments in the INI path lookup should also be removed. Existing AES round-trips must keep working.

Today the dispatcher that picks an encryption method passes the literal "SALT_PLACEHOLDER" as the third argument to Encrypt_Aes when EncryptionMethod is eAes. The decrypt dispatcher passes the same literal to Decrypt_Aes. Inside Encrypt_Aes, the key comes from Rfc2898DeriveBytes via GetBytes(256 / 8). Decrypt_Aes also uses 256 / 8, six more times. It takes the leading salt bytes, skips past them to take the IV bytes, and takes everything after (256 / 8) * 2 as the cipher text. It then derives the key the same way. The comments beside these steps say 32 bytes each and 64 bytes in total.

The trouble is duplication. The same magic number appears in several places, and a placeholder-looking literal appears twice. If someone edits one copy and misses another, encryption and decryption stop agreeing, and nothing in the code would flag it. I want one definition for the salt string and one for the key size, and both dispatchers and both AES routines should read from them. I'll use CipherConstants.Salt and CipherConstants.Keysize. That type is not declared in the parts I'm editing, so I still need to check where it lives. If it doesn't exist yet, I have to add it with Salt and Keysize members before this compiles.

I'm choosing a shared constants holder over a private const in each method or over extra parameters. The decrypt side slices the byte buffer by lengths that must match what the encrypt side wrote. That makes both sides depend on one fact, and a single named source expresses that. I'm leaving symmetricKey.BlockSize = 256 as a literal. That value is the cipher block size, which is a different quantity from the key size, even though the numbers happen to match today. Tying it to Keysize would imply a link that isn't there.

There are edge cases to watch. Decrypt_Aes now sizes the salt and IV slices with Keysize / 8 as well. Existing cipher texts keep parsing only if Keysize is 256, so that the slices stay 32 bytes. I also need to check what the salt string passed to Encrypt_Aes and Decrypt_Aes actually feeds into. If the new Salt value differs from "SALT_PLACEHOLDER", any stored data that depends on it may no longer round-trip. So I need to confirm what the constant holds before changing the call sites. Decrypt_Aes already expects a valid Base64 string, and I'm not changing that.

There is also a small cleanup unrelated to the crypto. The branches in the INI path lookup that check sProductName for "RoadEng" and "NetworkLicenseManager" carry trailing "SPRINT8 - 438" comments. These say nothing about the code, so I'm removing them. The conditions, the paths built from sDirPath, and the section names stay exactly as they are.

A test should encrypt and then decrypt a few strings through the eAes branch and check that the output equals the input. The strings should include an empty one and a non-ASCII one, since the input is UTF-8 encoded. The test should also assert that Keysize / 8 is 32, so the buffer layout stays fixed. Ideally, it should decrypt a cipher text captured before this change to prove that stored data still reads back.